TreeViewItems exposes its "new" state as a public property named `_isNew`. That underscore name reads like a private field, and it breaks the PascalCase naming that neighbours such as `IsRemoved` follow. Callers in the effect-management UI reach into what looks like internals. The flag should get a conventional public name with unchanged behaviour.

Right now TreeViewItems declares `public bool _isNew { get; set; }` next to `IsRemoved`. Its status switch sets it to true for StatusItems.New and to false for Loaded, Removed and the default case. `NotNew` clears it, and the label-building code reads it to choose white bold text. In the UI file, the folder-tree walk clears it explicitly after calling `item.NotNew`, and the Add button's enable check requires the item to be new or removed. The fix is a plain rename to `IsNew`. It stays an auto-property, so there is no backing-field split and no change to get/set semantics.

Every read and write has to move together: the status switch, `NotNew`, the label setup, the XML doc comment on the `SetDetail` overload that leaves the flag untouched, and both UI usages. Other references, especially XAML bindings or reflection by name, still need a search, because those fail silently instead of at compile time. A test should check that StatusItems.New sets `IsNew`, that `NotNew` clears it, and that the Add button enables for a new leaf item.